When a share link for a layer carries an id that isn't a valid GUID, the app shows an "invalid id" alert. After dismissing it, the map should still work normally. Choosing a layer afterwards should load it and show its points of interest, not leave the map stuck or broken.

The link handler for layer share links has to parse the id at the end of the path. When parsing fails it raises the "invalid id" alert. The failure path probably does not unwind whatever state it began setting up, such as a pending layer load or the map model's current layer. So after the user answers ok, tapping "Use Historisch De Bilt" may not take effect, or the POI frames may not render. I'll check how the deep-link code and the map view model share state, and make the bad-id branch return cleanly without leaving a half-set layer or a busy flag behind.

The test pins down the user-visible outcome as well as internals. It opens a link whose last segment is "not-a-guid" and asserts that the alert appears. It dismisses the alert and picks the layer through the Discover flow. It then checks that MapControlModel.Layer has the name "Historisch De Bilt" and that a PoiFrame item for "Dorpskerk" is on screen. That covers both the layer assignment and the rendering.